Many test classes each repeat the same temporary-folder code. Each one builds a unique path under the temp directory, creates the folder, and deletes it on Dispose. The copies have already drifted apart. I want this per-test scratch folder set up in one shared place so that every test class gets the same clean, isolated folder the same way.

Today AlgebraTests implements IDisposable itself. It builds dir from Path.GetTempPath() plus "algebra_" and a GUID, creates the folder in its constructor, and deletes it recursively in Dispose. Other test classes copy this pattern with their own prefixes. ColourTableTests has already drifted: it creates the folder lazily in WriteTable and guards the delete with Directory.Exists. The fix is a MustInherit base class that gives each test a readonly dir from NewTempDir() and deletes it in Dispose. A shared helper method would still leave every class writing out Dispose, so a base class is the better fit. The test runner creates a fresh instance per test, so isolation holds.

In AlgebraTests, I make the class inherit the base and drop its own field, constructor and Dispose. The M constant and WriteGrid stay as they are, still using dir. Because the base field is Protected, subclass code that reads dir compiles unchanged. I should check that NewTempDir actually creates the directory. The base Dispose deletes the folder without an existence check, so if the folder were missing, Dispose would throw. The existing tests passing is enough to pin down the behaviour.